When an inventory line on a work order is opened again for editing, the quantity check sometimes uses the wrong item's stock. This happens when the line's item is not the first item in its sub-category: the screen can end up showing, and checking against, the price and on-hand quantity of a different item. A supervisor can then enter a quantity that should be refused, or be wrongly blocked. The reopened line should always use its own item's cost and stock, counting the quantity the line already holds. Entering more than that should show the "Quantity entered should be less than inventory quantity on hand" message.

GetItemCostAndQTY in the inventory view model sets IsLoading, awaits DataService.InventoryCostandQTY for SelectedInventoryItem, and stores whatever comes back in CurrentInventoryCostQTY. Because the call is async, more than one request can be in flight. When an existing line is reopened, the page probably selects a default item first, the first of the sub-category, and SetSelected then switches to the line's real item. If the reply for the default arrives after the one for the real item, it overwrites the real item's price and stock. The quantity check then runs against another item's on-hand count. A later pick by the user can race the same way.

I could try to stop the default request from being sent, but that needs changes to the order of selection in SetSelected, and the user-pick race would still be there. A smaller fix keeps every request. I take a copy of SelectedInventoryItem before the await. When the reply comes back, I compare that copy with the current selection using Equals. If they differ, I clear IsLoading and return without touching CurrentInventoryCostQTY. IsLoading has to be cleared on that path too, or the spinner stays on. The defaults logic after this point only runs for the reply that still matches.

The test has to reach a real case. It needs a line whose item is not first in its category: Filter 20x25 under Filters, which should load as 12 on hand at 5.25. It adds that line with MAT, saves, reopens it, and sets QTY to 25. With 12 on hand plus the line's own 12, the limit is 24, so the on-hand message must appear. Work order 107 probably only exists after a server-side saveworkorder call. So OpenDetail takes an optional seed action, run after AppHarness.Start and before the list loads. Existing callers are not affected.